PhobiaRect reaches into each phobia element through two unclear field names, not the element's phobia name and covered area. It should use those real fields, so that type matching and removal of area-based tags work and the code reads clearly.

Today MatchesPhobiaType compares element.OHIENGJMLEA with phobiaRectType.ToString() using OrdinalIgnoreCase. The removal loop skips entries whose LJLAFKHNNCI equals Rect.zero and removes the first other match from LocalGallery.currentImageDrariTec.phobiaElements. PhobiaElement now has plain fields: phobiaName, intensity, area and mitigated. The two accesses should point at phobiaName and area. I prefer that to adding alias members under the odd names, which would leave two names for the same data. The save code in ImageDrariTec also moves to phobiaName and intensity, so the names stay consistent across the project. Other users of the old names probably still need a look.

The behaviour should stay the same. Names are stored in lower case, and the ignore-case comparison still matches enum names in their own casing. The static string.Equals returns false for a null name rather than throwing. Rect.zero still means "whole image", so those whole-image tags are never the entry removed. A test should pin down a case-insensitive match. It should also check that, with a Rect.zero entry listed before an area entry, only the area entry is removed.